The player class does not support the newer level mechanics. An elite enemy that should freeze the player in place has nothing to act on. Infinite-mode supply buffs only apply fixed ammo and attack ratios to the weapons. HP and ammo rewards, extra lives and revive counts are not tracked. Revives do not restore the buffed weapon ratios and play no effect or sound. I want the player to be freezable for a fixed time with a visible effect. Every supply buff type should be collected and applied correctly, including after a revive. Unknown buff types should be rejected.

Today the player's buff support is a single SetInfiniteBuff(ammoBuff, atkBuff) that forwards both ratios to every weapon state. That suits a one-shot ammo and attack boost, but not the supply box the level design now drops after each challenge round. The box offers HP, ammo, attack, extra lives, or the store. HP and ammo are one-time grants. Attack and the ammo ratio have to add up across rounds. Lives are a count that a revive spends. Nothing in the player remembers any of this, so I'll keep it as accumulated fields: _hpBuff, _ammoBuff, _ammoRatioBuff, _atkBuff and _lifeBuff.

AddInfiniteBuff(type, ratio) only records the buff. An ammo pick adds to both the one-time pool and the lasting ratio. A life adds its ratio cast to an int. Any other type throws INVALID_STATE_EXCEPTION, and the tests probe exactly that with type 9. The store type isn't handled here; I think the dialog opens the store instead of calling the player, but that needs a look.

BuffTakeEffects(afterRevive) applies the buffs. When afterRevive is false it heals by the waiting HP and calls IncreaseAmmoByRatio on each weapon, then zeroes those two pools so they can't be paid out twice. In every case it calls state.SetInfiniteBuff with the total ammo ratio and total attack. SetInfiniteBuff on the weapon sets the ratios from their base, so reapplying the totals is idempotent. That is better than pushing deltas, which would compound. It also means a revive only has to call it again with afterRevive true to put the ratios back.

For revives, PlayRevive(isFree) spends one life when the revive is free and increments _reviveTime, which GetReviveTime exposes. It then calls Revive(), reapplies the ratios and plays REVIVE_EFFECT_SOUND_RESOURCE_PATH. A free revive should only be requested when GetLifeBuff() is positive; the counter has no floor of its own, so the calling UI has to check it.

The halt elite needs SetHalt(). A dead player is ignored. Otherwise I set _haltTimeLeft to NPCData.HALT_FREEZE_TIME and start a HaltParticle attached to the player's transform. The particle is built and stopped in the constructor, and its Core runs every frame so its animation advances. In Core, after the under-attack timer and the controller tick, a positive halt time with the level not paused counts down, stops the particle when the time runs out, updates the face manager and returns early. That skips weapons and movement for the whole freeze. Checking the pause keeps the freeze from draining while the game is paused. Because the controller still ticks first, touch state stays current. IsHalted() lets the elite and the tests see the state.

Anything still calling the old two-argument SetInfiniteBuff on the player has to move to AddInfiniteBuff plus BuffTakeEffects, probably from the infinite dialog and the supply object. The tests should pin down several things. A halt elite within range freezes the player after its cooldown, and the effect shows at 0.8 scale. After HALT_FREEZE_TIME the freeze lifts and the effect's scale drops to 0. Picking attack +50% in the dialog makes a hit deal 1.5 times the base attack. An unknown buff type throws.